The operator console code that adds new surveyors to a client's group and to projects no longer builds. It refers to a user-group type and a project surveyor type by names the current enums probably do not define. It should build again and still add surveyors under the organization and to both production and test.

The call that links the new surveyors to the client passes eUserGroupType.Users on the group side and eUserGroupType.Surveyor on the member side. The else branch that picks the project surveyor type sets eSOProjectSurveyorType.ProdAndTest. Neither Users nor ProdAndTest is probably a member of its enum any more. eUserGroupType is a set of bit flags such as Organization and Surveyor, and eSOProjectSurveyorType has a Both value. The intended meaning maps to Organization and Both. I could try a combined flag such as AllOrg, but that is Organization | Surveyor and would blur the group side. Both is a fixed sentinel value of 255, not a combination of flags. Any code that reads it back has to compare with equality rather than a bitwise mask.

Some nearby code needs a check for the same kind of drift. Another file already switches to eftTaskFilter and to a using static for TabManager. The existing comment still holds: with no project IDs nothing is inserted, so both outputs stay false and null. A test should confirm two things. The organization/surveyor pairing reaches the client interface. The else branch yields Both, checked with equality.